When an X axis's segment list (mtwxz) exists but is empty, the chart draws nothing for that axis. It should fall back to drawing the full min-max range, as it does when the list is missing. A negative GISVisibilityCondition should also not reach the map visibility update.

The guard before the per-item loop checks that `axisX.mudcu.mtwxz` is non-null and that `0 <= Count`. A count can never be negative, so that second test always passes. Any non-null list, even an empty one, enters the loop. With no items the loop draws nothing, and the fallback that draws the whole min-max range never runs. The fix is to compare with `0 < Count`, so an empty list takes the fallback path. The same guard appears in the WinForms charting code and needs the same correction. The stale comment beside the guard should be rewritten to describe the new rule.

Separately, the reshape path passes `GISVisibilityCondition` straight into `mtvua` as a lower bound, with `map.mubla.Length - 1` as the upper bound. I clamp that first argument with `Math.Max(0, …)` so a negative value cannot act as an index. I have not checked whether `mtvua` already copes with `lo > hi`, for example when `mubla` is empty; that still needs a look. Tests should cover three cases: an empty list draws the full range, a null list behaves the same, and a non-empty list still draws per item. A further test should show that a negative condition behaves like zero.